In HealthController, some local variables use the underscore prefix that the class keeps for fields, such as the wave icon in the setup loop and the wave array in Update. They read like fields, which is confusing. Rename them to follow the local naming convention. Behavior must stay the same.

In HealthController the class fields carry a leading underscore: _maxWaves, _waveIconPrefab, _waveContainer. Two locals use that prefix as well. One is the GameObject created per iteration of the loop up to _maxWaves, which gets parented under _waveContainer and scaled to Vector3.one. The other is the Wave array returned by FindObjectsOfType in Update. Because they look like fields, someone reading Update might think the wave list is cached state when it is actually fetched again every frame. I'm renaming them to waveIcon and waves, the plain camelCase form for locals.

This is a pure rename inside each method. The icon variable lives only in the loop body. The array is read only in the comparison i < waves.Length, which decides whether each child of _waveContainer is deactivated or activated. That condition and its branches stay exactly as they are. Both names stay local, so nothing outside this class changes. There is no new logic to test; the existing behavior of toggling icons against the live Wave count should just keep working.